The icon-building method in DisplayDash names its DrawingGroup `gdip`. That name suggests GDI+, which this WPF vector drawing has nothing to do with, and it misleads anyone reading the code. Rename the local so it says what it holds, with no change in behaviour.

MakeIcon builds a DrawingGroup from two things. One is a transparent 24×24 rectangle that fixes the bounds. The other is a 3×3 grid of small ellipses, with the top-left one orange and the rest a dim colour. The method wraps the group in a DrawingImage and freezes it so WPF can share it across threads. The group's local is called `gdip`. That reads like GDI+ and makes it look as though some System.Drawing interop is going on. It isn't: it is pure WPF geometry, so the name is just confusing.

I'll rename it to `drawing`, which matches the DrawingGroup type and pairs naturally with `img` for the DrawingImage. It is a local, so only its uses inside this method change: the two Children.Add calls and the DrawingImage constructor. Nothing outside the method can refer to it. The geometry, brushes, Freeze call and the note about PictureIcon all stay as they are. No new test is needed. Existing behaviour, including that the returned image is frozen, should simply keep passing.